When a signed-in player with publish permission beats their best score in the main game, the new best is not posted. Only the challenge mode posts it. Separately, the "you passed a friend" notice can pick the player's own entry from the scores list and show their own picture. Both modes should post a beaten best, and pass notices should only ever name real friends.

Today the main game's end-of-run code in PlayerController reads current and best, writes "Best" to PlayerPrefs when current exceeds it, and calls showGameOverScene. It never posts anything. I want it to go through postHighScore, which the challenge flow probably already uses, so both modes handle a beaten best the same way. Before relying on it, I need to confirm that postHighScore also keeps the local "Best" and ends on the game over scene, because the test expects GameOverScene. The pass-friend problem comes from the scores list, which includes the current user. One branch in PlayerController skips the entry whose id matches AccessToken.CurrentAccessToken.UserId, and its comment admits the other branch does not. The same gap exists in ChallengeController, TutorialController and the Test script. I will add the same id check in each of those loops rather than filter the list up front, so the existing index logic stays untouched, and I will drop the stale comment.

For tests, I will turn the posting test into a theory over MainScene and ChallengeScene. I will add a leading "wait 1", which the main scene probably needs before the first hold. The friend-picture test's graph should give "me" a score of 1 and the friend 0, with the player's own entry sitting in the list. Then passing must show Bo Chan and not the player.